The demat rejection letter has to pass the selected DP to its report layout. Right now the code assigns to a parameter name that does not match the layout, so the DP value probably never reaches the report. The letter should run correctly, filtered and headed for the chosen DP.

When the rejection letter is built, the code fills RptDematRejectionLetter's parameters one at a time by string key: OutputType, FromDate, ToDate, HO, HTMLPASSWORD, NFinancialYear, and the DP id, which is keyed as "DPID". In XtraReports, looking up a key that the report's Parameters collection does not hold usually returns null, so the assignment probably throws, and the DP filter does not get through. The layout most likely declares this parameter as "NDPId". Other reports in the project have the same kind of mismatch between the code-side key and the layout's name.

I'll change the key to match the layout and leave the value, NDPID, as it is. The other option is to rename the parameter in the layout. That would force the .repx or designer files to change and could break bindings that already use NDPId. The lookup's case handling still needs a look, so I'll copy the casing exactly. A test should build the report and confirm that Parameters["NDPId"] holds the chosen NDPID.